The document details page misbehaves after a network reply. When a refreshed document arrives, it replaces the page's data from a background thread, not the UI thread. HTTP responses are never closed, so connections can pile up. If the user declines to overwrite an existing file, the Download button stays disabled for good. Updates should happen on the UI thread, responses should be released, and the button should work again after a cancel.

In the document refresh callback I read the response body, deserialize it into an ApiResult of DocumentoXAccount, and then assign BindingContext = doc directly on the callback thread. Only refreshButton() goes through Device.BeginInvokeOnMainThread. Setting the binding context raises BindingContextChanged and rebinds the views, so it has to run on the UI thread. I move the assignment into the same main-thread lambda, before refreshButton(). That way docDetail and canDownload see the new document when the button is redrawn. The alternative of marshalling only the view updates would leave the property change itself off-thread. In both response handlers I close httpResponse as soon as ReadToEnd finishes, since nothing else uses it afterwards.

In the download path, the button is probably disabled earlier in the click handler. When the overwrite sheet returns anything other than "Overwrite", including a dismissal, downloadFile becomes false and nothing turns the button back on. So I re-enable btnDownload in that branch. Request streams in the request helper also need closing after Flush. A test should subscribe to BindingContextChanged on the details page and assert that it never fires off the main thread across a purchase refresh.